Three actions live in the StateHolderTesting actions namespace even though they belong to the robot settings warranty page: the show and hide "unable to retrieve content" actions and the product-registration-info-retrieved action. They should sit with that page's actions so ownership is clear and the testing namespace holds only its own actions.

In the StateHolderTesting namespace I have the show and hide "unable to retrieve content" actions and `ProductRegistrationInfoRetrieved` sitting next to testing-only actions such as `QRCodeScanned` and `ValueChanged`. They are part of the warranty page flow, so I am moving them unchanged into `Obroria.Redux.Actions.RobotSettingsWarrantyPage`. That file then needs a `using Obroria.RobotCore.Api.Client.Models` so it can resolve `ProductRegistrationInfo`. I am moving the classes rather than keeping aliases or duplicates. Two types with the same names in different namespaces would make reducers and epics ambiguous about which action they are matching.

The namespace change breaks every reference that still points at the old location. Reducers, epics and views that dispatch or handle these actions need their usings updated. I will search the solution for each of the three names to find them, and at least one other file probably needs a new using as a result. A test should dispatch each moved action from its new namespace and check that the warranty page state still toggles the unable-to-retrieve view and stores the retrieved registration info.